The business service classes are hard to read because entity types are written out in full every time, with the whole ServerSuperIO.Business.Model prefix. DeviceDriverService does this on its repository field, its constructor, its factory property and every CRUD method. Sibling services have the same noise, plus stray unused usings and misleading parameter names. I want these services cleaned up so they read like ordinary C#, with short type names and accurate names. Behaviour and public signatures must stay exactly the same, so callers do not notice anything except easier reading.

Today DeviceDriverService spells out ServerSuperIO.Business.Model.DeviceDriver everywhere it names the entity. That covers the _driverConfigRepository field, the static property that builds a new service over DbContext.Context, the constructor parameter, and AddDriverConfig, DeleteDriverConfig, UpdateDriverConfig, GetDriverConfig and GetAllDriverConfig. The logic is trivial null checks and repository calls. The long prefix is the only thing making the file harder to scan. I will shorten every occurrence to DeviceDriver and leave the method bodies untouched.

The one real risk is name resolution. Shortening only works if ServerSuperIO.Business.Model is in scope for this file and no other imported namespace also declares a DeviceDriver type. A name like that could plausibly exist in the device or driver layers, and the full qualification may have been there to avoid a clash. I still need to check the usings at the top of the file and the project's other namespaces before relying on the short name. If there is a clash, an alias is the fallback. Since the resolved type is the same, the public signatures stay identical for callers.

I will apply the same treatment to OPCServerConfigService and OPCGroupConfigService, including their Repository properties. While I am in OPCGroupConfigService and TagConfigService, I will also drop the unused System.Runtime.CompilerServices using. In TagConfigService, I will rename the constructor's misleading deviceConfigRepository parameter and tidy deviceIdOrgroupId into deviceOrGroupId. I will also rewrite GetTagConfigOfDevice from explicit static extension calls to fluent Where/ToList. That last rewrite needs a check that the fluent form binds to the same SqlSugar extensions and not to LINQ-to-objects. A build confirming clean resolution, plus existing CRUD tests passing unchanged, is what should pin this down.